The job tests need to start a mission quickly. Today each test would have to repeat the same menu-to-mission taps, or set up mission state and load the scene by hand. Mission-level jobs should get a running GameController with its intro out of the way, in one call each.

The Game base class already offers Find<T>, Menu and Tap, so every mission job, such as the kill-mode win, would otherwise spell out the setup itself. There are two ways in. One loads the scene straight away. For that I mark TutorialDone in PlayerPrefs, set MissionData.MissionToRun, load MissionData.GetMissionScene(), turn GameController.TurnOnIntro off and wait 0.2 seconds. The other is the real path: set Global.MissionDone, open the menu, then tap PlayButton, Go, StartMission (waiting 3), the loader's Button and SkipIntroButton.

I keep both. The direct load is fast and skips the loading screen, but it only approximates what LoadingGame does. The tap path exercises the real flow and covers jobs that depend on it, like J06 through Play(0). Which GameController each one returns must be checked. For Mission, TurnOnIntro must be set before the intro begins. I should also check the mission scene no longer wires a StartIntro button on the first tutorial page.